Each progress update from the download manager hands listeners the live task object. A listener that handles an update late, for example after switching to the UI thread, can already see the task as Completed, so the downloads page may install one file several times. Only the update that ends a download should ever report it as completed.

Today `NotifyTaskUpdate(task)` is raised with the same mutable `DownloadTaskInfo` in two places: when the status switches to Downloading, and on each throttled progress report in the read loop. These events can fire on a background thread. A handler that queues its work and reads the object later sees whatever state the task has reached by then. A progress event read after the download finishes therefore looks like a Completed event, and the page probably runs its install logic once for each of them.

The fix is to give in-progress updates a snapshot, `task.Copy()`, built with `MemberwiseClone`. The final updates (complete, error, pause) keep passing the task itself, so listeners still get the real instance at the end. A shallow copy is probably enough, because the fields look like strings, enums and numbers; that needs a check. I prefer this to making every listener copy or lock, because the fix stays in one place. Listeners that compare references will now get distinct objects during progress, so I need to confirm they match tasks by `Id`. I'll document this in the class summary. The test should collect every update and assert there is exactly one Completed update for a task, and that it is the same object the manager returned.